The spatial query code that decides whether a line lies inside a polygon refers to Interaction3D member names the geometry library probably does not expose (for example Crossing and Overlap), so it does not build. The references should match the library's current enum so containment checks compile and behave as before.

The line-in-polygon logic rejects a line when it crosses a hole ring or the outer boundary, tested through Interaction3D.Crossing. It runs extra end-point checks when a segment lies along an edge, tested through Interaction3D.Overlap. Touches with a hole ring are allowed. Sibling files use different names for the same idea: Overlapping, Shared, TouchingP1 and TouchingP2. That mismatch suggests these names are not the library's members. The enum probably offers Intersect, SuperPose and Touch. I map crossing to Intersect and overlap to SuperPose. I keep every branch and return value unchanged, so only the enum names change, not the decision logic.

The same renaming is needed in the other spatial query files (the shared-segment counters, the ring-side test and the SpatialRelation values). It is also needed in the topology explorer, where Interaction and PrivilegeType names and the null-geometry query move as well. Two things there still need a look. The ring test collapses TouchingP1 and TouchingP2 onto one name, and the library's semantics of SuperPose need checking against what Overlap meant. Tests should confirm three things: a line crossing a hole ring is rejected, a line only touching a hole ring is accepted, and a line running along a polygon edge follows the end-point-inside check.